The level-play test for kill counting and the "Die75Times" achievement uses hard-coded scene indices. The build now has a new-game intro scene before Level2, so those indices point at the wrong scenes. The test should load the intended levels and keep passing.

Right now the test calls Engine.Load(5) and later Engine.Load(6), then asserts Application.loadedLevel equals 6 after the 75-deaths run. It relies on whatever scene order the engine stub has by default. With NewGameIntroScene placed ahead of Level2, every index from there on moves up by one. The second stage should now load 7, and its assertion should expect 7. I'll also move the first load from 5 to 6.

Bumping the numbers alone would break again the next time a scene is added. So I'll set Engine.buildList explicitly in the test: S0 to S5, then NewGameIntroScene, then Level2. That makes each index's meaning visible. I set it after Level.Start(), in case Start resets engine state; that ordering still needs checking. The first stage still asserts loadedLevel is 5 after playing from 6. I need to confirm that this expectation really holds with the intro scene at index 6, and not just carry it over. The kill count of 0 and the x position of -6 should stay as they are.